The UI code refers to core model types through the short relative name `Data` (such as `Data.Network`). These references break or bind to the wrong thing once any namespace or type called `Data` sits closer in scope under `AlroVex.SI.UI`. Every such reference should point unambiguously at the core data model, so the UI keeps compiling as it grows.

Inside `namespace AlroVex.SI.UI.Reports`, a name like `Data.Network` is found by walking outward through the enclosing namespaces. Today it reaches `AlroVex.SI.Data` only because nothing named `Data` exists at an inner level. If something called `Data` probably appears under the UI tree, C# stops at the first match. `Data.Network` then fails to resolve, or points at the wrong thing. This affects `AddNetworkSubtitleInfo` and `AddSchemeSubtitleInfo` here, and the same pattern runs through report fragments, tab items, network and assign windows, controls and drag-and-drop handlers.

I'm qualifying each use as `SI.Data.…`. `SI` resolves through the outer `AlroVex` namespace, and that qualification is enough to skip any inner `Data`. It is also less noisy than `global::AlroVex.SI.Data` and needs no per-file alias. Generic arguments like `DragSource<Data.Network>` and `as`/`is` patterns need the same treatment. Behaviour stays identical, so the check is that the whole solution still compiles. A search for leftover unqualified `Data.` model references should come back empty.